On the Fipio analog status page, when a module has more than one analog output group, only the channels of the first group are shown. The page should list the channels of every output group, so that operators can see and check all outputs.

In the Premium status page code, the loop that builds channel rows walks the output groups and increments currentChannel for each channel. Right after finishing one group it hits a return, so it leaves the method before any later group is visited. For a layout with two T_ANA_OUT groups, the channels of the second group never appear. Probably the return was meant to end a single-group case, but it also cuts off the multi-group case. Dropping that return lets the outer loop go on to the next group, while currentChannel keeps counting across groups. I still need to check that nothing after the loop relied on the early exit.

For the test, I change the sample config. I turn the T_ANA_IN LayoutIOGroup into a two-channel T_ANA_OUT group and clone it with start="2". Then I open TBX_AES_400 on the fipio connection point 5 tooltip. I assert that "Channel 3" is listed under "Output Module". Channel 3 can only come from the second group, so the test catches the early return.